The Windows boot-mode check and the launcher-log check are hard to read because of their local variable names. The padded, upper-cased boot option string is called `key`, though it is no lookup key. The lower-cased anti-cheat message is called `m2`, which says nothing. One regex call is written with its full namespace while the code around it is not. I want these names to say what they hold, so the next person changing the test-signing, integrity or kernel-debug rules, or the launcher message branches, can follow them quickly. What players see must not change at all.

Right now the boot-mode check builds a string from `sso` by upper-casing it and padding it with a space on each side, then stores it in `key`. Three flags read that string. `testSigning` looks for the whole word " TESTSIGNING ". `noIntegrity` looks for the substring "DISABLE_INTEGRITY_CHECKS". `kernelDebug` runs a regex for `\sDEBUG(\s|=)`, written with the fully qualified `System.Text.RegularExpressions.Regex`. Each flag is also ORed with a bit test on `opts` when `opts` is not null. In the launcher-log check, the captured message is lower-cased into `m2`, and a chain of `else if` branches picks a state from phrases such as "successfully loaded", "virtual machine", "driver signature", "failed to execute the game process", "not installed", "cdn" and "already running".

The only problem is naming. `key` makes a reader look for a dictionary. `m2` suggests there is an `m1` and tells nothing about its content. The long regex name makes the `kernelDebug` line look different from the two lines above it when it does the same kind of work. I plan to rename `key` to `bootOptions` and `m2` to `lowered`, and to call the regex as plain `Regex.IsMatch`. A more descriptive name like `lowerMessage` would also work. `lowered` is short enough that the long `||` conditions in the branch chain stay readable, and the message text sits right next to it.

I am not reorganising the logic. The launcher branches could become a table of phrases and outcomes, and the three boot flags could move into a helper. But the comments say the branch order matters, with the first hit deciding and code 301 checked before any error wording. The padding and the substring-versus-word matching are also deliberate. A restructure would risk changing that order or those matching rules for no real gain. The same goes for the padding spaces, the `opts != null` guards and the inverted test on `Native.CiEnabled`: all of them stay exactly as they are, and only the identifiers change.

The `Regex` short form needs `System.Text.RegularExpressions` imported in this file. `result.Groups` suggests a regex match is already made here, so the using directive is probably already present. I still need to confirm that before I rely on it. I also need to search the rest of both methods for any later use of `key` or `m2`, for example in a detail line or a report entry, so that nothing still refers to the old names. The same naming pass applies elsewhere too: `groups` becomes `results` in the report builder, `tooLong` becomes `longestPath`, `wall` becomes `limited`, and `Offer` becomes `OfferDnsFixes`. I will make those consistently in their own files.

I do not expect new edge cases, because behaviour should be identical. The places to watch are the ones where a typo would quietly change meaning. One is swapping `" TESTSIGNING "` with its padding for the unpadded form. Another is dropping a `Contains` from one of the `||` chains. A third is editing the regex pattern while shortening the call.

A test should lock in the current behaviour rather than the names. For boot options, it should cover these cases: "TESTSIGNING" as a whole word sets test signing, and a longer word containing it does not. "DISABLE_INTEGRITY_CHECKS" matches anywhere in the string. "DEBUG" preceded by whitespace and followed by a space or "=" sets kernel debugging. The `opts` bits still count when the boot string is empty, and a null `opts` leaves only the string to decide. For the launcher log, it should check that result 301 wins even when the message also says "virtual machine", and that each later phrase still maps to its own state in the same order.